Replacing a child at a given position in an ObjectGroup accepts an object that already sits elsewhere in the same group. The object then appears twice, so it is laid out and processed twice. Such a replacement should be rejected with a clear argument error.

Right now the replace method rejects the group itself as its own child. It ignores an index outside the list without an exception. Otherwise it simply writes `_items[index] = child`. Nothing stops `child` from already being in `_items` at another position, so the group can end up with two references to one object. The layout of the children would then handle it twice.

I am adding a check inside the valid-index branch. `_items.IndexOf(child)` finds the existing position, and I throw an `ArgumentException` naming `child` if that position exists and differs from `index`. Putting an object back into its own slot stays a harmless no-op. An out-of-range index is still silently ignored, because the check only runs inside that branch. The message is in German to match the existing self-containment error. Tests should cover three things: the duplicate case throws, replacing a slot with the same object succeeds, and an out-of-range index with a duplicate still does nothing.